The shared avatar type still carries hero-only parts such as the selectable gadget, ability item and hero event ids. We want that hero material to live with the hero avatar so the base avatar stays generic, while the rage bar and other hero widgets keep behaving as they do now.

The rage widget reads `heroState.avatar.SelectableGadget` directly. It uses the gadget to decide whether to subscribe to `OnResourceChanged`, to set `fillBar.color` (the gadget colour with alpha 0) and to set `rageIcon.sprite`. Once `SelectableGadget` belongs only to `HeroAvatar`, and `HeroAvatarState.avatar` probably stays typed as the base avatar, this code no longer compiles. The fix is to cast `heroState.avatar` to `HeroAvatar` at each use. That matches what the ability bar widget does for `AbilityItem`, and it matches how the hero state now sends `HeroAvatar.AvatarEvent` ids in place of the old `Avatar.State` and `AvatarEvents` values.

Retyping the `avatar` field on `HeroAvatarState` would be cleaner, but it touches more code, so I keep the cast. It is a hard cast, so a non-hero avatar would throw here, and `heroState` still comes from an `as` that can return null. Other widgets that read hero members still need a look. A test should pin down that a hero with a gadget gets the gadget icon and a zero-alpha colour, and that a hero without one gets the else branch.